The settings' firmware "Update now" downloads the new base firmware but never sends it to the base, so the base is never actually upgraded from there. The only way to upgrade the base today is through test mode, where you pick a file by hand. I want "Update now" to upgrade the base with the downloaded file, showing the same upgrade panel and progress bar that test mode shows. The settings page should then report whether the base took the upgrade. Confirming the result should return to the view the upgrade started from, not always to test mode.

Today the whole base upgrade hangs off button32_Click. It asks for a file with openFileDialog1 and opens the FileStream. It moves the firmware panel to the origin, resizes and centres the form around it, and sizes the progress bar. For that it rounds the 54-byte block count up and adds size / 100 plus 10 steps of headroom for the wait on PC_PATCH_FINISH_IND. Only then does it start a thread on RunFirmwareUpdate. The settings tab's "Update now" goes through the firmware updater instead, and that path has no way to reach any of this code. When the upgrade is confirmed, m_firmwareUpdateOk_Click always calls button44_Click, which goes back to test mode's message list. That is wrong once an upgrade can start from the dialer.

Driving the settings path through button32_Click will not work. That handler opens the file dialog, and it starts its own thread and returns at once. The updater already has the file it downloaded, and it needs a yes or no back. So I am moving the panel and progress-bar setup, together with opening the stream, into a helper that takes a file name. button32_Click keeps the dialog and the thread and just calls the helper. The behaviour of test mode does not change.

On the main form, the settings tab gets a handler that returns a bool. It runs on the firmware updater's thread, which is what RunFirmwareUpdate needs, because that method blocks on replies and does all its UI work through Invoke. The handler first Invokes the helper, so the stream is open and the panel is up before any block is read. It then calls RunFirmwareUpdate directly and returns whether m_firmwareStatus.PC_PATCH_FINISH_IND_Result is CMW_TRUE. On the settings side, btnUpdateNowFM_Click passes this handler to the updater as its base-upgrade step. It then shows "up to date" or a failure, and swaps the Update now and Check now buttons to match the outcome. The version the base reports in PC_VERSION_CFM replaces the hard-coded "1.0.0", so the check compares against the base's real firmware.

To return to the right view, m_firmwareUpdateOk_Click checks m_dialerPanel.Visible. If it is visible, it goes back to the dialer through button45_Click_1; otherwise it keeps calling button44_Click as before. This probably holds because bringing the firmware panel to the front leaves the dialer visible underneath, while test mode has the dialer hidden. I still want to confirm that test mode really hides m_dialerPanel. The comments that say the stream is opened, and the progress headroom reserved, in button32_Click now need to name the helper. The summary on RunFirmwareUpdate should say it runs on either worker thread.

Edge cases need care. The helper must finish on the UI thread before RunFirmwareUpdate reads the stream, so the Invoke has to stay synchronous rather than BeginInvoke. A refused block or a false finish result has to come back as false and show as a failure in settings. The success path closes m_firwareStream and sets it to null. I should also check that the failure path releases the file, so the next attempt can open the downloaded file again.

The tests should be able to share one routine for the base's side of the exchange, whichever path starts it. That routine waits for PC_PATCH_REQ and checks that it carries the file's length and its MD5. It then answers each block up to any it refuses, with the block count worked out from the firmware length rather than fixed at 3, and sends the finish indication only when no block is refused. For the settings path it should allow longer for the request to appear, since a download comes first. It should assert the success text, a single PC_RESET_REQ, and the settings label afterwards. It should also pin that a refused block leaves "Update now" available.